When a procedure is refused because of an occurrence, the refusal reasons do not say clearly what went wrong. One says "error" about the condition itself. The other describes the channel from the datalog's side, not the occurrence's. Operators and anyone reading refusal codes need names that say that the occurrence's condition is invalid, or that it watches a channel the datalog does not record.

In ConditionEvaluator, each occurrence is checked in two steps. First, ValidateOccurrence either returns an OccurrenceConditionError or returns null. If there is an error, the code builds a ProcedureRefusal with the reason OccurrenceConditionError, the occurrence name and the error. Second, when the procedure's datalog is found, the code looks for the first referenced channel name that is not in the datalog's channels. If one is found, it refuses with OccurrenceChannelNotInTheDatalog and passes ChannelIdentifiers.Reference(unlisted). The first reason name is also the name of the error type that sits beside it, which is confusing. The second describes the datalog rather than what the occurrence does wrong. I am renaming these to OccurrenceConditionInvalid and OccurrenceWatchesUnrecordedChannel, in step with renames of other refusal reasons being made across the project.

The logic here does not change. The same checks run in the same order, with the same arguments. The skip when the datalog is missing also stays. The enum in ProcedureRefusalReason needs the new members. After that I still need to check any message tables, serialization or tests that name the old members. Tests should confirm that a bad condition maps to OccurrenceConditionInvalid and that an unrecorded channel maps to OccurrenceWatchesUnrecordedChannel, still carrying the channel reference.